Some early exits in the orientation processing return as soon as a result comes out all zero. When that happens, the file streams and the writers or readers that are already open stay open. Any later attempt to reopen or read those files in the same run can fail or see incomplete data. Every open file handle should be released before the method leaves on these paths.

There are three early returns. Two fire when aOmgModel, aPhiModel, aRepModel and bOmgModel are all zero. The third fires when xsRight, ysRight and zsRight are all zero. Each return leaves the method while the relevant streams are still open: sw with fs in the first case, bwAdd with fsAdd in the strip block, and fsRight with brRight in the later model loop. The normal path presumably closes these further down, but these returns skip that. A StreamWriter or BinaryWriter may also still hold buffered data that never reaches disk.

The smallest fix is to close the same pairs right before each return, inside a braced block. Wrapping the whole method in using blocks or try/finally would be cleaner, but it would re-indent large nested loops, and it is not yet clear how each stream's lifetime spans them. For the writers I close the writer first and then the underlying stream. In the third case, fsRight closing before brRight is harmless. sw and any other streams open in that later section still need checking, to see whether they are also left open on that return. A test should force an all-zero result and then confirm the output files can be reopened and contain what was flushed.